The server-side integration code under FrameworkBO.Server still carries the DravaTo name in its namespaces and in the types it depends on, such as the logger interface. That no longer matches what the integration is called, which makes the code confusing to read and to search. The namespaces and type names across the importers and payload builders should be renamed to InteliChart. Behaviour must stay exactly as it is, and every consumer must keep compiling against the renamed types.

Today IcSelfRegisteredAccountUpdateImporter sits in FrameworkBO.Server.DravaTo.Messages.Importing. It pulls in FrameworkBO.Server.DravaTo.PatientInteraction and FrameworkBO.Server.DravaTo.Infrastructure, and it takes an IDravaToLogger in its constructor, which it stores in _logger. The sibling importers follow the same pattern, including IcFamilyHistoryUpdateImporter and IcDemographicUpdateImporter. So do the payload classes such as SaveUser and SaveProblem, which also use IDravaToPayloads, IDravaToIcMessageLogger and DravaToSendResultDetails. Because the rename runs across the whole project, I am doing it as a single coordinated rename rather than adding aliases or wrapper types. Aliases would leave two names for the same thing around for good.

In this file the rename is mechanical. The namespace becomes FrameworkBO.Server.InteliChart.Messages.Importing, both server usings switch to the InteliChart equivalents, and the logger field and constructor parameter become IInteliChartLogger. The constructor parameter order stays the same, and InstanceId stays "SelfRegistrationUpdateImporter". That matters because lookups by instance id must keep resolving. Some names are deliberately left alone. cyviRix.FrameworkBO.DravaTo.Models and the DravaToMessage namespace live in other assemblies, so they stay as they are. So do parameter names like dravaToIcMessageLogger, which are cosmetic.

Everything else that references these namespaces and types has to move with them. That covers the interface and model definitions in Infrastructure, PatientInteraction and Models, the base classes, and the DI registrations. Any reflection- or string-based type lookup still needs a check to see whether it embeds the old namespace. A test should show that the container still resolves each IIcMessageUpdateImporter by its InstanceId. It should also show that the self-registered account import behaves the same, so the rename does not silently break wiring.